When the start or end work time field on the low-system settings screen is left blank, saving crashes with a null reference error. It should instead show the usual "field is required" message for that work time and stop the save cleanly.

The validation checks whether the work times are filled in by calling `EditValue.ToString()` on `startupDateEdit` and `shutdownDateEdit`, then passing the result to `string.IsNullOrEmpty`. When a date edit is cleared, its `EditValue` is probably null rather than an empty string. The `ToString()` call then throws before the empty check can run, so the user gets an exception instead of the `SETTING_LOWSYSTEM_MSG_NULL` message built from `LSTG01_CTRL_START_WORK_TIME` or `LSTG01_CTRL_END_WORK_TIME`. `Convert.ToString` returns an empty string for null and behaves like `ToString()` otherwise, so I can make a one-for-one swap in both checks and leave the messages and the `ReadOnly` guards alone. Adding explicit null checks would work too, but it adds noise for no benefit.

The second check tests `startupDateEdit.ReadOnly` even though it validates `shutdownDateEdit`. That may be deliberate if the two fields are locked together, but it needs a look. Other `EditValue.ToString()` calls in this file probably need the same fix. A test should clear each field in turn and confirm that the matching message appears, that the method returns false, and that nothing throws. It should also confirm that filled-in values still pass.